Several helpers in Module1 that deal with std.WideString and std.StringRef still carry the short tags "Eb" and "Av" in their names. Examples are GetEbFromStorage, NullAvFromTextPointerOperand, ReturnEb, GetSerializedSizeAv and IsStdEbEmpty. Nothing in the code explains what these tags mean, so a reader has to check each signature to learn which string type a helper handles. I want every such helper to name the type it works on, WideString or StringRef, consistently across all the partial files of Module1. Behaviour and signatures must not change. This is only about making the code readable.

Right now Module1 holds a family of small, mostly trivial helpers around variant storage, operands, visitor pairs and optionals. GetEbFromStorage and GetAvFromStorage check the sign of internal_which. If it is zero or above, they return storage cast to the target pointer. Otherwise they dereference storage as a pointer to a pointer. CopyEbOperand and ReturnAv hand their argument straight back. LoadEbFromOperand reads a stored pointer. The many Null* helpers just return null. The names pair the tag Eb with std.WideString and the tag Av with std.StringRef every time, and why those letters were chosen is unclear. That pairing is the real problem. The names tell you nothing, and you only learn the type by reading the parameter and return types.

I plan to swap the tag for the type name in each helper and keep the rest of the name as it is. GetEbFromStorage becomes GetWideStringFromStorage. NullTextPointerFromAvPair becomes NullTextPointerFromStringRefPair. AsEbFromMm becomes AsWideStringFromMm. ReturnEbOptional becomes ReturnWideStringOptional. The suffixes such as FromStorage, FromOperand, Pair and Optional are what tell otherwise-similar helpers apart, so they stay. I also thought about a more thorough rename that would describe what the helpers do, for example dropping the unused visitor and index parameters from the names or merging the duplicate null returners. That would mix a behaviour or signature change into what should be a pure rename. It would also make call sites harder to update mechanically. Keeping the existing shape and changing only the token keeps the work reviewable.

Other partial files of Module1 use the same tags, and they must follow. One file has a second ReturnEb with a different signature, taking just a WideString pointer. It should become ReturnWideString as well. That works because its parameter list differs from the visitor-taking ReturnWideString, so the two remain distinct overloads. ReadEbPointer becomes ReadWideStringPointer. The serialization helpers GetSerializedSizeAv and GetSerializedSizeEb become GetSerializedSizeStringRef and GetSerializedSizeWideString. For IsStdAvEmpty and IsStdEbEmpty I drop the "Std" as well and use IsStringRefEmpty and IsWideStringEmpty, so they match the other names. The comments next to the serialization helpers already refer to GetNarrowStringSize and GetWideStringSize, so no text there needs rewriting.

I need to watch for collisions. Every new name has to be unique within Module1 across all its partial files, apart from the deliberate ReturnWideString overload. Because Module1 is partial, a clash might only appear when the whole project compiles. A name like NullWideString could already exist elsewhere in the project, and whether it does still needs a look. The project also probably has call sites that pass these helpers as delegates or call them directly. Every reference to an old name must be updated. Any leftover reference is a build error rather than a silent change in behaviour, so the compiler will find them.

Nothing about behaviour should change. The sign test on internal_which stays the same, as do the pointer casts and every null return. The Eb and Av tokens can also show up inside longer identifiers such as IsStdEbEmpty. A blind text replace could hit unrelated names that happen to contain those letters, so I will rename symbol by symbol and not run a global search and replace.

For testing, building the whole project is the main check, since any stale reference fails to compile. A small test is still worth having to confirm that GetWideStringFromStorage and GetStringRefFromStorage return the storage address when internal_which is non-negative and the dereferenced pointer when it is negative. A further test should confirm that the renamed Null* helpers still return null, so the rename is shown to be purely cosmetic.